Several InOut_Traffic reports crash when the overtime pay group tags on the Ov_1 to Ov_6 and Sum_Total_Ov_1 to Sum_Total_Ov_6 fields were never filled in, for example when GetOverTimeDesc has not run or found fewer than six pay groups. The detail overtime step and the grand total step then stop with a null reference error instead of printing the report. An unassigned column should just stay unmatched and show its usual dash, not abort the report. When every tag is set, the output must be exactly what it is today.

Right now, GetOverTime and the grand total routine in this report begin by reading the Tag of each of the six overtime fields and calling ToString on it. Those Tags hold pay group ids that GetOverTimeDesc is meant to set first. The comment above the grand total reads already admits that an unset Tag makes ToString throw, and that the Ov_ Tags read by GetOverTime behave the same way. So one empty slot brings down the whole pass, even though the code after it is built to cope with no match. GetOverTime resets every column to "-", and the grand total loop ignores any row whose group id at index 1 matches no Tag.

I plan to swap each Tag.ToString() for Convert.ToString(Tag). For a null object that returns an empty string rather than throwing. For a string Tag, which is what the comments say these hold (trimmed GroupPay_Id text), it returns the same text, so every comparison that works today works unchanged. I could wrap each read in a null check or guard the entire method, but that means twelve branches per file, or it skips rows that ought to match the slots that are set. A null-tolerant conversion keeps the matching logic exactly as it is and lets an empty id fall through as "no match." One edge case needs care: if a data row has an empty string in column 1, it would now match an empty Tag. That is probably rare, but I should check whether any source can produce a blank group id.

The same pattern turns up in the sibling reports in this namespace. They read the Sum_Total_Ov_ and Ov_ Tags the same way in their grand total and GetOverTime code, so they all get the identical substitution. One of them may not import System, and I will probably have to qualify it as System.Convert there. The comment here that says an unset Tag makes ToString throw will no longer be true and needs rewording. The wider promise that GetOverTimeDesc must run first to fill the columns still holds. The change removes only the crash when it doesn't.

A test should run the detail and grand total steps with some or all of the six Tags left unset and check two things: nothing throws, and the unassigned columns show "-" or keep their untouched value. A second case should set all six Tags, feed known overtime rows and compare the output with what the report produces today, to confirm the conversion changes nothing for the normal path.